The collection window class doesn't build. Its public events, including IDCoinAndGrade, AddSubItem and UpdateInventoryCode, are declared against handler types that the class never defines. Until it compiles, the main window cannot open it or subscribe to its events. Those events are how the main window keeps the item counter, renames collection files, refreshes the collection list and tracks each collection's totals.

The collection window's events should have well-defined handler signatures that a host can attach to. The parameters should match what the window actually passes when it raises each event.

Right now DisplayCollect declares events in the form "Public Event UpdateInventoryCode As UpdateInventoryCodeEventHandler", along with IDCoinAndGrade and AddSubItem. Probably the other events just above are declared the same way: DisplayBrowser, UpdateQuickSearches, IdentifyCollectible, UpdateDestination, DisplayValueHistory, UpdateUsers, BigPicture, PrintLabels, UpdateStatus, RenameCollection, UpdateGrandTotals, UpdateUBar and UpdateSplitterLocation. None of the named handler types is defined in the class, so the events have no type. The new host code cannot attach handlers such as the one that stores the item counter or the one that records totals.

I want to keep the existing "As ...EventHandler" event declarations as they are and add matching Public Delegate declarations inside the class. The alternative is rewriting each event with an inline parameter list, like "Public Event X(args)". That would still give each event a generated handler type, but it would drop the explicit names the declarations already use. With explicit delegates, a host can refer to DisplayCollect.UpdateInventoryCodeEventHandler and friends by name.

The signatures need care. Most handlers take a sender first, but DisplayBrowser, UpdateUBar and UpdateInventoryCode do not. Numeric types matter too: CoinNum and nType are Long, PictureNum is Double, and GridHeight is Integer. Each of these still needs checking against the RaiseEvent calls in the rest of the file, so that every raise matches its delegate exactly. The host lambdas also have to line up. For UpdateInventoryCode, the catalogue window's handler already takes a single Long, and the collection window's handler should too.

A test should confirm that the class compiles and that a host can subscribe to each event. It should also check that raising UpdateInventoryCode and UpdateGrandTotals delivers the passed values to the host unchanged.